When a floater window closes, its Top, Left, Height and Width should land in the per-user settings store that the window later reads its bounds back from. The bare SaveSetting calls leave it unclear which routine actually does the save.

On close, dlgFloater writes its bounds under _myAppTitle and _mySection, with keys built from _myKey plus " Top", " Left", " Height" and " Width". It uses plain SaveSetting calls, which depend on Visual Basic name lookup. If a member, module or helper named SaveSetting is reachable from the form, that one is probably picked instead of the VB registry routine. The bounds would then be written somewhere the read side never looks. I plan to call Interaction.SaveSetting explicitly. That keeps the intended store without renaming or wrapping anything. dlgCalendar and dlgOutlook get the same change so every dialog saves settings the same way.

The arguments stay exactly as they are. Me.Top and the other bounds still go in without CStr, as they do now. The Image.FromFile disposal that follows is unrelated and stays untouched. A test should open a floater, move and resize it, close it, and then read the four keys back from the same section to confirm they match the final bounds.